The test harness can only run a program copied into a fresh temp folder with its own HOME. It cannot test TeltaVan the way the README installs it. TeltaVan needs the install step, writes machine-wide registry values, and keeps its SQLite company databases in a fixed shared data folder. I want tests of TeltaVan's first start: creating the first company from the template, refusing an empty company name, and saving under a chosen name on exit. Those tests need the registry and database contents checked afterwards. A hung program should also fail its test instead of blocking the whole run.

Today `Program` makes a temp root with an `app` folder and a `home` folder, and copies the named files plus Driver.exe into the app folder. `Run` starts the driver with HOME, MONO_IOMAP, PROGRAM and ACTIONS set. `RegistryValue` only looks through `values.xml` files under `Home/.mono`, which is where Mono keeps HKEY_CURRENT_USER. Nothing covers an installed program, HKEY_LOCAL_MACHINE, or the databases the program writes.

`Run` has a hang problem. It calls `StandardOutput.ReadToEnd()` before `WaitForExit(180000)`. ReadToEnd only returns when the stream closes, so a program that never exits blocks there forever and the 180000 ms limit is never reached. I will start the read with `ReadToEndAsync` and then wait with the timeout, killing the process if it runs over. After that comes a plain `WaitForExit()` so the process has really ended before `ExitCode` is read. `output.Result` then returns whatever was collected.

For the install I add a `Machine` folder next to `home` under the same temp root, and set MONO_REGISTRY_PATH to it both for the installer and in `Run`. That keeps HKEY_LOCAL_MACHINE per test instead of in a system location. `RegistryValue` then searches both `Home` and `Machine`, skipping any that do not exist. This replaces the old special check for `.mono`.

The shared `Data` constant is the hard part. TeltaVan uses CommonApplicationData, which under Mono is /usr/share, so its data folder is fixed at /usr/share/JalsaVel/Reisekosten rather than living under the test's temp root. I cannot redirect it the way I can HOME. So `Installed()` deletes the files in `Data` and `Data/Mandant` before installing, and leaves any other subfolders alone. Because every test shares that folder, the TeltaVan tests have to run one after another, which is probably why they sit in one xUnit collection. Cleaning at the start rather than the end also leaves the last test's files around for inspection.

`Installed()` creates a `Program` with no extra files, so only Driver.exe is copied. It then walks up from the base directory until it finds Reisekosten.slnx and runs `bash stubs/Installer/install.sh TARGETDIR=<Folder>` from there, with HOME and MONO_REGISTRY_PATH pointing into the test's folders. It drains stdout, waits, and asserts exit code 0. If the solution file is never found, the walk ends once `GetDirectoryName` runs out of parents. It probably fails with an exception rather than looping forever, which is acceptable in a test. `Query` runs `sqlite3` on a database file and returns the trimmed output. The arguments are wrapped in double quotes, so the SQL must use single quotes for its strings, as the TeltaVan start tests do.

The tests should pin down three things. First, the prompt to create a new database appears with no "Fehler". Second, after naming the first company and exiting under a name, that name's .rkdb holds the company setting `FirmendatenFirma` and DBVersion "00006.00001.00016", Neu.rkdb no longer exists, and a .lnk for the name is in `Mandant`. Third, an empty company name is refused with "Der Firmenname muß belegt werden!". Whether the install script honours MONO_REGISTRY_PATH and TARGETDIR still needs a look in the script itself.